The logging interval settings page no longer builds. Its enum members were given single PascalCase names, such as LoggingIntervalType.HighSpeed and Normal, LoggingType.Always, TimeUnitType.Minute and GuiIconIdType.Warning. This page still uses the old upper-case spellings, as do other files that used their own variants like General, Cont, EachScan or Value1. Every file should use the same member names, and the page should behave exactly as it does now: same combo box entries, radio button states, warnings and confirmation dialogs. One consistent vocabulary makes the settings code easier to read and keeps import, export and UI in agreement.

This page control does four things with enums. It fills two combo box maps keyed by the integer values of TimeValueType and TimeUnitType. It mirrors LoggingIntervalType, LoggingUnitType and LoggingGeneralUnitType into radio buttons and reads them back. It validates the settings, including the warning when logging is continuous, high speed, in milliseconds, and IMilliSecond is below 3. And it shows confirmation dialogs when the interval type switches between high speed and normal. Every one of those references uses upper-case names like HIGH_SPEED, MILLI_SECOND, VALUE_01, CONTINUOUS, OR and QUESTION.

The enums now follow one PascalCase convention, so none of these names resolve. The other callers show the same problem from another angle. The CSV import and detail export code used a third set of names (High, General, Cont, EachScan, Value1, Min, Sec), and those are being unified to the same canonical members. The canonical names are HighSpeed, Normal, Always, Scan, Value01 through Value60, Minute and Second. Here I move every reference to those. The less obvious mappings are CONTINUOUS to Always, MILLI_SECOND to MilliSecond, the two-digit TimeValueType names such as Value08, and CombinationType.And and Or.

I could instead keep the old spellings as extra enum members with the same values. Then this file would compile untouched. I don't want that. Duplicate-valued members make Enum.ToString ambiguous and invite duplicate case labels in switches like the CombinationType one here. They also keep alive the inconsistency this cleanup exists to remove, because every file would still pick its own spelling. A straight rename of each reference is mechanical and leaves nothing behind.

The main edge case is numeric identity. The combo maps cast members to int and use them as SortedList keys. IntValue is set from stored integers such as IIntervalTime, and saved settings probably persist these values too. So the renamed members must keep their underlying numbers; the enum definitions still need a look to confirm nothing was reordered. The default of loggingIntervalTypeBk stays the normal interval type. The CombinationType switch keeps And grouped with default, so unknown values still get the AND message. The Bug34187 high-speed initialization path has to pick up the same renamed comparisons without changing its branching.

The same renames are needed wherever these enums appear elsewhere. That includes the screen-to-data method further down this file, which repeats the radio button logic, and the comparison form that uses CompareConditionType. The build itself is the best sweep for any I miss. I should also check the resource keys, such as TimeValueTypeValue01Text; they are unrelated identifiers and keep their names.

Tests should pin down a few things. Each radio button combination should round-trip to the same LoggingIntervalType, LoggingUnitType and LoggingGeneralUnitType values as before. The interval combo boxes should list the same entries in the same order, with none selected by default. The millisecond warning should still fire only for always-on logging at high speed with IMilliSecond under 3. Switching from normal to high speed and back should show the same confirmation text, with Or and And choosing the right message. Pairing this with a CSV check that "HIGHSPEED" and "GENERAL" still map to the high speed and normal types would catch any drift between UI and import.